The test suite for the platform session has no coverage of token-based authorization. A client that logs on with OS_LOGON, generates a token and sends an authorization request for a service may or may not end up with a correctly authorized identity, and nothing verifies this. I want a test showing that a valid token yields AuthorizationSuccess and the right entitlements, and that a bogus token yields AuthorizationFailure.

The existing tests in this class start a session against a PlatformServerFixture and drive it through helpers such as StartSession, but nothing exercises the authorization round trip. I am adding a test, SendAuthorizationRequestWithToken, that does it end to end. It configures AuthenticationType=OS_LOGON, calls GenerateToken on the session, opens "//jaltetra/apiauth" and "//stub/refdata", builds a request with CreateAuthorizationRequest, sets "token", and sends it with a fresh identity from CreateIdentity. Before the request the identity must not be authorized for refdata. After it, WaitFor should return an "AuthorizationSuccess" message whose CorrelationID equals the one returned by SendAuthorizationRequest. The identity should then be authorized, should hold entitlements 1001 and 1003, and should not hold the pair 1001 and 4242.

The negative case matters as much as the positive one. A made-up token on a second identity must produce "AuthorizationFailure" with the matching correlation id, and that identity must stay unauthorized. Using a separate identity means the first success cannot leak into it. The test relies on the fixture's stub authorizing generated tokens and granting 1001 and 1003 on refdata. If GenerateToken, WaitFor or that stub behaviour are missing, they probably need to be added to the shared test helpers and the fixture in other files, and I still need to check that.